The clock-out tests build today's shifts as the caregiver's schedule lists them, and they use each shift's real start time. When a test runs before a shift is due to start, such as Helen Baker's 302, the fixture describes a visit that has not begun yet, even though Helen is set up as clocked in. How the tests behave then depends on the time of day they run. The fixture should always present a started shift so the clock-out tests are stable whenever they run.

In `Open`, each schedule entry is built from the shift's data. `fromDate` and `toDate` use the start and end dates, and `startTime` and `endTime` are `s.StartTime` and `s.EndTime` formatted as "hh:mm tt". Helen is then marked as clocked in and the page is pushed. If the test runs before `s.StartTime`, the listed start time is still in the future while the caregiver is clocked in. The page, or anything that works out elapsed or worked time from that start, probably sees a visit that has not begun, so results depend on the time of day. I do not want to change the shift data itself, because other tests probably rely on it. I also do not want to fake the clock, because the page likely reads `DateTime.Now` directly, and that still needs a look. The smallest fix is in the fixture: when `s.StartTime` is later than `DateTime.Now`, report now as the start. Otherwise keep the real start.

Only `startTime` changes. `fromDate` stays the start date, which is fine for shifts later today. Edge cases remain that this does not fix. A shift that starts tomorrow still has a tomorrow date, even though the comment says today's shifts. A start moved to now still comes before `endTime`, since it only moves while the real start is still ahead. I also update the comment so it says that a start still ahead is moved to now. A test should check that clock-out on shift 302 behaves the same whether it runs before or after the shift's scheduled start.